When a request in the DataAccess layer fails at the transport level, the caller never sees the failure. The exception is raised inside the response callback, so the awaited task never completes and the caller hangs. Transport errors should instead surface as faulted tasks that callers can await and catch.

Each async method creates a TaskCompletionSource, starts the request, and passes a callback that receives restResponse. If ErrorException is set, the callback throws an ApplicationException. That throw happens on whatever thread runs the callback, not in the awaiting method, so nothing ever calls SetResult or SetException. The awaited tcs.Task stays pending forever, and the exception is probably lost or crashes the callback thread. HTTP error status codes reach SetResult normally. Only transport errors go wrong.

I'll keep the same ApplicationException and message with the inner exception, but hand it to tcs.SetException and return right away so SetResult isn't also called, which would throw. Both callbacks in this file need the change. The same pattern repeats across the other DataAccess classes, so their callbacks all change the same way, and the one with an empty catch also gets tcs.SetException(ex) there. A test should feed a response with ErrorException set, then assert that awaiting the method throws an ApplicationException wrapping that inner exception rather than timing out.